When a player starts a battle from the reserved battle list ("バトルリスト", battle type 3) and then comes back to my room, whether by leaving at the select window, escaping, or declining to continue, they land on the plain battle menu and have to open the list again by hand. My room should instead reopen the battle list, filled with the current server data, after any battle that was started from it. Battles started from the ordinary battle button should still return to the menu as today. The room test should check both cases.

Today the test's `Leave` helper taps a battle entry, picks a select-window button, waits for `Engine.LoadedScene` to become "MyRoom", and then asserts `BattleScene.Menu` on the settled room. That holds after every battle, including ones started from the list. In the continue-declined path, the test also taps `reserve` to bring the list back before escaping `listed(1)`. So neither the game nor the test treats a return from a list battle any differently.

The room code does have an `OpenBattleList` call in the state that runs after the battle options load. But it fires before `ReserveBattleApi` is started and before `GetResaveBattleApiErrorCode` stops returning -1. The list is therefore probably built before the reserve data exists, and it comes up empty or stale. I will move that call so it runs after the wait loop, once the API has answered.

My room also has to know that the battle it is returning from came from the list. The battle scene's cleanup currently sets `AppGameData.temporary.arcana_battle_container` to null, so `battle_environment.battle_type` is gone by the time my room starts. I will drop that nulling so the container outlives the scene. The comment there says it was nulled so that Initialize creates a fresh container next time. I still need to check that Initialize, or whatever starts the next battle, replaces or resets the container, so that a normal battle does not inherit a type of `GameData.BattleType.Free` from an earlier list battle. That stale-type case is the main edge to watch.

I prefer this over a separate "came from list" flag that my room would have to set and clear. The battle type already records where the battle came from, and keeping the container avoids adding state in two places.

For the test, `Leave` must capture whether the battle is a list battle while still in the battle scene. It reads `battle_type == (int)GameData.BattleType.Free` before the scene change, then waits for "MyRoom" and settles the room. For a list battle it waits up to 3000 ticks for `listed(0)` to appear, then taps the list's `back_button_` until `listed(0)` is null. Only then does it assert `BattleScene.Menu`. Because `Leave` now needs `listed` and the back-button lookup, both lambdas have to be defined before the helper. I will name the back-button lookup `list_back` and reuse it at the later spot that closes the list after checking the reverse and MAX badges. The two `kBattle` leaves should still come straight back to the menu, which covers the ordinary path. Leaving `listed(0)` at "other" covers the list path through `Leave`.

In the continue-declined path after "battle/end", the test should no longer expect the menu or tap `reserve`. It should wait for `listed(1)` to show up on its own, confirm the saved battles are unchanged, and then escape `listed(1)` as before. That checks the list reopens with real entries, because `listed(1)` can only exist once the reserve data has loaded. The final assertions should stay as they are: exactly one saved battle left, with `saved[0]`'s id, and no popup active.